The 3D view's pointer handling no longer compiles. It still refers to an old mouse-move event value and an old hover field name, and both have since been renamed elsewhere in the charting code. The goal is for the 3D object's pointer-state handler to build again against the current enum and field names. Hover tracking and last-position updates should work exactly as they did before.

The handler in this 3D view code stores the current mouse position as the last position only when the event is a move. It then sets a hover flag to true or false on IsOver and NotOver statuses. On a move it runs TestIntersection along the ray and calls HandleOver when the flag is set. It still compares against UserInteractiveDeviceEventType.MouseMove and writes m_bMouseOver. The related code now uses the names ButtonDown, PositionOverStatus, m_view3D and CreatePickRay, and that points to MouseMove and m_bMouseOver probably no longer existing.

The fix is a pure rename: Moved for the event check and m_bMouseIsOver for the flag. I could add compatibility aliases for the old names instead, but that would keep two vocabularies alive, so I won't. The flag assignments must stay in the same order so that the ray test still overrides enter and leave. I still need to check that m_bMouseIsOver is declared on the base class and that no other file reads m_bMouseOver. A test should confirm that a move event updates the last position and that leave clears hover.